The diagnostic calls to DebugOutput.WriteLine across the InstanceFinder library, the command-line handling and the UI all pass the verbosity level as a bare integer, 1 or 3. A reader cannot tell what those numbers mean without looking up DebugOutput, and it is easy to pass the wrong level by accident. Every call should state its level by a readable name, so the intent of each message is clear. The logging behaviour itself must not change.

Right now every DebugOutput.WriteLine call hands over its level as a literal. Messages about missing input, such as "driverName has to be specified" and "friendlyName has to be specified", use 1. Detail traces, such as the "System Exception caught" messages in the two CreateEcd overloads and the "Added item" trace in CreateDisplayList, use 3. The numbers mean nothing at the call site, and the same two values appear in several projects: the library, the command-line parser and the UI forms.

My plan is to use the named levels DebugOutput.LowVerbosity and DebugOutput.HighVerbosity in place of the literals. A local constant in each class would give the same readability, but it would scatter the definitions across files. Keeping the names on DebugOutput puts the meaning next to the filtering logic. I still need to confirm that both names exist on DebugOutput, or add them there. For the output to stay the same, they must hold exactly 1 and 3. Nothing else changes: format strings and arguments such as e.Message, listRow.ToString(), lcid and the culture values stay as they are.

The mapping has to be consistent. Every 1 becomes LowVerbosity and every 3 becomes HighVerbosity. That includes the multi-line call in the UI that logs CurrentUICulture, where the level sits at the end of the first line. I also want to check for any other literal levels, such as 2, and leave those alone or give them their own name rather than forcing them into one of these two. A test should show that each named level equals its old number, and that a message filtered at a given setting before the change is filtered the same way after it.